The game's screens, race code and new test suites read and write player settings under names that the settings class does not offer. Examples are levelPageIndex, levelItemIndex, controlWay, musicSwitch and carItemIndex, along with race types and a few values that are not stored at all yet. Because of this the project does not build, and those screens cannot be exercised. Every name the callers use should resolve to the same stored value as the existing setting. The missing values (the daily test-drive recovery time and a version flag) should be kept across launches like the other settings.

GameSettings keeps each player value in a private static field. A public property persists it through PlayerPrefs on set, and LoadData reads it back. Today those properties have names like IndexControlWay, IndexDriveView, IndexMusic, IndexSound, IndexFluency, IndexLevelItem, IndexCarItem and MainCarID. The code that consumes settings asks for other names. The tests call GameSettings.levelPageIndex and levelItemIndex, and the screens probably use many more, such as coin and diamond counts under several spellings, rider name and head, and guide flags. Nothing in GameSettings answers those names, so the build fails.

I could change every caller to the existing names. That would mean editing a lot of screen code I don't want to disturb, and some callers need names that clash with nothing here. The lighter path is to make GameSettings answer to them. A few properties get renamed outright: controlWay, driveView, musicSwitch, soundSwitch, fluencySwitch, levelItemIndex, carItemIndex and MAIN_CAR_ID. I do this because the new name is the one the callers use. Before building I still need to search for any remaining use of the old Index* names and MainCarID. The rest become thin alias properties in their own region. Each one forwards to the real property, so persistence still happens in one place. Where callers only read, the alias is get-only. Where they write, the alias has a setter that goes through the canonical property, never the field, so PlayerPrefs stays in step.

Two values don't exist at all yet. One is the time the daily test-drive chance recovers, stored under "test_drive_recover_time" with a default of "0". The other is a version flag under "big_version_flag" with a default of 1. Each gets a private field, a persisting property (dateRecover, bigVersionFlag) and a line in LoadData next to the existing gas and test-drive times, so both survive a relaunch. Callers also expect a RaceType enum. I map it onto GameConstant.ModeEnum (rank, impact, survivor) instead of inventing new numbers, so a cast between the two stays meaningful. A CarAssistMessageEnume with a single HELP_EQUIP level covers the assistant prompt. Some code reads assistant_level directly, so I make that field public. A write through it skips the AssistantLevel setter and won't be persisted, so callers that write should keep using the property.

A couple of aliases are derived rather than forwarded. driveMode is 1 only when control_way equals ControlWayEnum.GRAVITY. firstPayGiftSurplusCount reports 1 when is_charged is -1 and 0 otherwise. Several booleans (isAbleGravity, displayN2oSwitchBtn and similar) all report IsGravitySupported. Some aliases point at a related value rather than an identical one. For example, n2oUpgradeLv returns CountN2O and die returns the music switch. The names are unclear, so I keep them read-only and will check each caller's intent.

Every alias adds a way to diverge, so the important property is that no alias owns state of its own. That holds for everything except the two new stored values, which own their fields on purpose.

Tests should pin down a few things. Setting levelPageIndex or levelItemIndex must be visible through the canonical property and through the other aliases such as curLevelInPage. A setter alias like magnetCount must change CountMagnet and persist it. After PlayerPrefs.DeleteAll and LoadData, dateRecover must read "0" and bigVersionFlag must read 1, and values written before LoadData must come back. driveMode must follow the control way. The existing data and screen tests, which go through LoadData and these names, should build and run against the renamed properties.